The call in this file to GetAssociations still passes the argument name includeGeneralizations. That name no longer matches the method's parameter, so the call breaks. It should use the current parameter name and keep the same behaviour: direct Reference and ReferenceSet associations only, nothing inherited.

Here the code collects oldEntity's associations in both directions. It excludes system associations and limits the types to Reference and ReferenceSet. It also passes includeGeneralizations: false so that associations from generalizations are left out. Named arguments are being aligned with the real parameter names across the project. The other call sites of GetAssociations now use includeInherited and allowedTypes, so includeGeneralizations probably no longer names a parameter and will not compile. The argument that leaves out generalizations is now called includeInherited.

The fix is only to rename the argument to includeInherited: false. The value stays the same, and so do includeSystem, direction and allowedTypes. I rename it rather than drop the argument because I do not know the default, and the crossAssociation mapping loop below needs only the entity's own associations. Any other calls in this file that still pass includeGeneralizations should get the same rename. A test should check that an entity with a generalization gets back only its own associations.